The treatment model control table has an editor for cleaning configurations, but there is no settings dialog that shows the cleaning configuration dictionary in a property grid the way the breeding, regeneration height and regeneration settings dialogs do. Users should be able to open and edit cleaning configurations, with Cancel leaving them unchanged.

This file already holds a generic SettingsCopyDialog<T> that shows a copy of the edited settings in a property grid and hands the copy back on OK, so Cancel discards edits. The breeding, regeneration height and regeneration settings editors each get a small typed subclass of it. Cleaning configurations have no such subclass, so the cleaning configuration editor has nothing consistent to open. Rather than write a separate form, I am adding HeurekaCleaningConfigurationDialog, which derives from SettingsCopyDialog<HeurekaCleaningConfigurationDictionary>, passes the dictionary and the title "Cleaning Configuration" to the base, and brings in the Cleaning namespace. I also list HeurekaCleaningConfigurationEditor in the header comment.

The copy behaviour relies on the base class, so the dictionary probably has to be copyable the way the base copies things, and that still needs a look. The HeurekaCleaningConfigurationEditor has to be pointed at this dialog. A test should check two things. After Cancel, the original dictionary is unchanged. After OK, the editor receives the edited copy and not the original instance.